Each shared-memory wrapper in the benchmark and test code has its own method names for the same jobs. The CPU LANDARA benchmark uses SetThreadCount, Update and Data, while the memory paths use On_Write, On_Read, GetCurrentState, Lock and so on. Every caller has to learn a different vocabulary for "write settings", "refresh the result", "read the result" and "set the starting index". The CPU benchmark should use the same shared-memory surface as the other benchmarks and tests. Its behaviour must not change: it still writes settings before launch, and it still reads score and hash after an exit code of 587.

Right now the CPU benchmark does four things with its shared-memory object. The constructor calls SetThreadCount(0). On exit code 587 it calls a parameterless Update() to refresh, then reads Data.FourthValue for the score and Data.FifthValue plus SmallBlockField for the ASCII hash. Before starting the process it calls Update(CreateSharedMemorySettings()). The overloaded Update name does two opposite jobs, writing settings and pulling results. Every other wrapper names these steps differently, which is the real problem.

The shared base, SharedMemoryChannel, is moving to one set of members: SetIndex, SetFirstValue, GetSecondValue, ClearValues and ResetValues. I'm mapping the CPU calls onto those instead of adding CPU-specific aliases, so one vocabulary runs through the CPU, memory and LANDARA code. SetThreadCount(0) becomes SetIndex(0). The settings write becomes SetFirstValue. Each read of Data becomes GetSecondValue(). The refresh before reading becomes ClearValues(). Despite its name, the base ClearValues calls ReadSecondValue, so it does the read the old Update() did, unless a subclass overrides it. I need to check that the CPU wrapper doesn't override it in a way that wipes the result first.

The ordering matters and must stay as it is. Settings are written before _cts is created and the process starts. The refresh happens before the nonzero-score and _testTask.IsCompleted check, and _testStarted is cleared before the result is reported. GetSecondValue is called several times, and each call probably returns a struct copy, like Data did. The hash pointer comes from the local copy cDataStr, and the length comes from a separate call. That matches the earlier pattern, but it relies on the block not changing between those reads. The constructor comment still says "thread count", which is now a bit off next to SetIndex.

The memory benchmark, the LANDARA test and the memory test move to the same surface at the same time. Any other callers of the old names will fail to compile, which helps find them. A test should check that after exit code 587, with a completed monitor task, a nonzero FourthValue and a hash of FifthValue bytes, the score and hash come through unchanged. It should also check that a zero score still falls through to the crash check, and that settings reach shared memory before the process launches.